Puzzle piece tracers misbehave because the spline they follow reports no measured length after it is built. A tracer's later pulses should run along the real path instead of stalling. Related problems sit in the same code: the interp array rejects valid windows, and the end position maps back to index 0. Spline-driven effects depend on all of this.

Today `Rebuild` creates a new spline and may normalize it, but never stores `spline.Length` in the object's `length` field. Anything that reads `length`, such as the puzzle tracers timing their pulses, sees a stale or zero value. I will assign `length` right after normalization so each rebuild measures the new curve, and note this in the doc comment. There is a catch. The other method that calls `Rebuild` early also clears the `rebuild` flag as a side effect. That drops any rebuild requested from outside, which should still be handled by `Update` because `Update` also rebuilds the mesh. I will save the flag before that call and restore it afterwards, rather than moving the length measurement somewhere else.

In `InterpArray`, the `length` setter asserts `start + length < arraySize` against the old length, before the new value is stored. It should check `start + value <= arraySize`, so a window ending exactly at the array's end is allowed. In `InterpVector3Array`, the fallthrough returns 0, so the end position is confused with the first segment. It should return the last element's index. A test should check that a tracer's second pulse is running one emit interval later and that `splineObj.length > 0`.